A SoundManager placed directly in a scene never gets its audio sources. Only an instance created lazily through SoundManager.Instance is set up, so a scene-placed one fails on the first sound or music call. Every instance should get its one-shot and looping music sources, however it was created.

Today the Instance getter sets up the two AudioSources. When no instance exists it creates a "SoundManager" GameObject, marks it DontDestroyOnLoad, and adds soundSource and a looping musicSource. If a SoundManager component is already in the scene, Instance probably finds and returns that one instead. That path never runs the setup, so both fields stay null. The doc comment says only a newly created instance gets the sources, which describes the gap.

I'll move the setup into Awake, which Unity calls for every instance, whether it was placed or created. I won't copy the setup into a second branch of the getter. With Awake, the lazy path still gets its sources, because creating the GameObject with typeof(SoundManager) triggers Awake before GetComponent returns. I'll also update the doc comment to match. A test should place a SoundManager in the scene before anything asks for Instance, then check that clicks and music play at the saved volume through that placed instance.